When the print-range definition file saves a radio group as on (a "Dummy,1,期間指定" entry), the print-range form should open with that group's first option selected. The printed report should then name that option, for example showing "日 次" beside 期間指定. Today a saved radio-group setting may not be restored, or may not be reflected on the report.

The print-range form Frmプリント範囲 writes its settings to a definition file in Shift-JIS. A radio group such as 期間指定 is stored as a line like "Dummy,0,期間指定". What I need to know is what happens when that flag reads 1. The group should be treated as enabled, and its first option should be the starting selection. The report (mFrmRptPrint) should then print the group's caption followed by the chosen option's label. I probably have to touch both halves. Loading has to map the flag to "first option checked". The report-condition text has to print the selected option's name, not just the group caption or nothing at all.

For the test, I first let the form generate a real definition file, so I don't hand-write the format. I flip only the 期間指定 flag from 0 to 1 and write the file back with the same encoding. Then I run the full flow and check the first page. It should contain a line that starts with 期間指定 and ends with "  日 次". I use starts-with and ends-with so the test pins the option's name without fixing the exact padding in between.